Firing a wave can freeze the game: when no card group in the active order fits the current mode, the remaining time or, in Crazy2048, the unlocked power level, Fire() redraws forever. It should simply skip the wave. Cleared capture objects should also be destroyed, not left behind.

Fire() redraws a group in a while loop until one is unlocked for the current power level in Crazy2048 and fits in the remaining time. Its own comment admits that it loops forever when nothing fits, and on the main thread that hangs the game. Adding a retry cap would still burn draws and could give up on a valid group by chance. Instead, before the loop I scan ActiveGroupOrder.orders once with the same conditions: isNecessary groups need Appear == 0, others need gameMode equal to Game.Gm.Mode, duration must be at most GameData.Data.Now.time, and in Crazy2048 unlockNthPower must not exceed the current one. If nothing passes, Fire returns and no wave comes. This also covers an empty orders list. The check only helps if it mirrors what GetRndGroup can actually draw, so I still need to look at GetRndGroup to confirm.

Separately, the loop over m_Captures only nulls its slots, so the captured objects stay in the scene. I call Destroy on each one before clearing it.

A test should pin down two cases. First, an order list where no group fits makes Fire return without hanging. Second, a list with one fitting group still fires that group.